Each start on the same device adds another watchdog Elapsed handler and never removes it. A later timeout then fires NoResponse more than once, or reaches requests that already finished. Only the request that is actually running should react when the watchdog expires.

The start method subscribes watchdog_Elapsed to the device's shared watchdog every time it runs, and nothing ever unsubscribes it. The existing comment already says so: calling start twice on the same device makes a later expiry fire NoResponse more than once. On a successful read the code stops the watchdog, but the handler stays attached. That stale handler then fires on any later expiry, even one caused by an unrelated request.

I want the subscription to live exactly as long as the request, so I detach it on both ways a request ends. One is inside watchdog_Elapsed, before raising NoResponse. The other is in the read-succeeded path, right after stopping the watchdog. I considered subscribing once in a constructor instead, but the watchdog belongs to the device and is shared across operations, so per-request attach and detach fits better. Method-group removal matches on target and method, so `-= watchdog_Elapsed` is fine. The other readers and the log download probably need the same fix. A test should finish a download, trigger a later status timeout, and check that only the status request sees it, with states going requesting_status then normal and the zip left unchanged.